The two test classes for the main form and the schedule form each carry their own private copy of the code that flattens a viewer's printed pages into text. The main form's test for clicking a model also works out a click position inline, and that version only looks at the first page. The schedule tests already have a click that walks every page and fails with a readable message. I want both classes to read viewer output and click links the same way, with one copy of that logic, so a fix in one place covers every test.

Right now Form1Tests has a private Printed that takes the whole EZ_PAM.Form1 and reaches into f.Viewer1.Document to join each item's text with "/", adding "=link" when the item has a HyperLink. ScheduleTests has its own private Printed that does the same thing from a DataDynamics.ActiveReports.Viewer.Viewer, plus a private Click that finds the item carrying a given link and raises a left click on its middle. The doc comments differ by one word, but the bodies match. Two copies of this are waiting to drift apart, and the Form1 copy is tied to one form type for no real reason.

The click is the bigger problem. ClickingAModelFillsTheModelFields builds its own coordinates. It uses Pages(0), picks the item with Single on HyperLink = "GD", scales by 96 times the zoom, offsets by 10 and the scroll position, and invokes the non-public OnMouseClick through reflection. The Click in ScheduleTests does the same arithmetic. It also loops over every page and adds i * (PaperHeight * s + 10) to y, with PaperHeight read through reflection, so a link on a later page is still hit. When no item carries the link, it throws an XunitException naming the link and the printed text. The inline version has neither of those.

I plan to move both helpers out of ScheduleTests into the TestDb module as Friend members, keeping the Viewer-taking signatures. Both classes already use TestDb for Exec and Forms, so they can call the helpers unqualified. I considered keeping Form1's form-taking overload, but that would tie a shared helper to one form. Passing f.Viewer1 at each call site is short and works for Form2's viewer too. A shared base class would also work, but these are plain classes and the helpers need no state, so a module function is simpler.

There is one behaviour difference to keep in mind. The old inline click used Single, which would fail if more than one item on page 0 carried "GD". The shared Click takes the first match it finds in page order. For a 2005 DYNA lookup the fixture makes FXDL the GD row in range, since FXDLI only covers 2009 to 2012. Other seeded rows might share the vincode, though, so I will check that "GD" still leads to the FXDL row. The assertion on Label10 being "FXDL" would catch a wrong pick anyway. For an item on page 0 the y term from the page offset is zero, so the coordinates match what the inline code produced.

Besides removing the two helpers from ScheduleTests, every Printed(f) call in Form1Tests becomes Printed(f.Viewer1). That covers the welcome text, find model (including the SOFTAIL rerun), service, vendors, cart and notes tests. The ScheduleTests call sites already pass a viewer, so they should compile unchanged against the module versions. I will confirm no other test file defines its own Printed or Click, since a local one would shadow the shared helper.

No new test is needed. The existing tests pin down the shared behaviour. The welcome and report tests depend on the exact "/" and "=link" format, for example "FXDL=GD/Dyna Low Rider/2004/2008" and "Edit=4/Belt tension/…". The model click test checks that the shared Click still lands on the right item and fills Label10, Label4, TextBox7, TextBox8 and Label5. The schedule tests keep exercising Click on later pages.